The test suite has no check that the result-set designer actually saves a changed column width for an analyst, or that the end-user search page passes its query on to the results page. A regression in either flow would go unnoticed. Add an end-to-end test for both, and leave the stored layout as it was afterwards.

The existing tests drive the site through SiteClient, posting form values and checking the returned Html. Nothing exercises FormDesignerResultSet.aspx. That page lists columns with their widths, for example "Date(130px)" for the request result set. I want a test that logs in as an analyst and confirms the field2 width reads 130px. It then posts textColNameH=field2 and textColWidthH=150 through btnSave and checks that the page now shows 150px. It also checks that the per-user layout holds width="150", by reading sys_request_resultset_xml for the admin row in the user table. Asserting on the database as well as the page shows the save really happened, rather than the page echoing form state. Because this changes shared per-user data, the reset to 130 belongs in a finally block so later tests see the default.

The second half covers UGEUserSrch.aspx. Its search button is an image input whose generated name I can't hard-code. I'll pull it from the Html with a regex on title="Search" and post a value in textsys_field1. The test should pin down two things: the client finally lands on UGEUser.aspx, and the query string carries srch=true.